The common-models code still throws the old CrsException type. This happens when a data type has no shorthand SQL name, when a qualifier name is badly formatted, and when a "New." qualifier definition is malformed. The rest of the codebase is moving to QualaraException, the exception type from the Qualara.Exceptions namespace. Callers that catch that type will miss these errors until they are converted too. Only the exception type should change: the messages, the wrapping of inner exceptions and the conditions that trigger each error must stay as they are.

The code raises CrsException in three places. The shorthand SQL type translator throws it for any type other than string, int or long. The qualifier-name parser wraps every failure inside its try block, including Int32.Parse errors, into a CrsException that names the qualifier and keeps the original exception as the inner one. The "New." qualifier parser throws it when the name doesn't start with "New.", when FeatureKey is null, and when ConversionRegex has one or fewer group numbers. That last check passes when there is no regex, because the null-propagated comparison is false. A catch (Exception) then rewraps everything into another exception and adds the expected syntax text plus ex.FullMessage().

The rename is a plain type swap. Other parts of the project are also switching to QualaraException in the same spots, so this file should match. I keep every message string, argument order and constructor shape. The formatted-name case keeps the inner exception. The outer rewrap keeps its message-only form and no inner exception, so the text callers see stays the same. I won't try to make the catch-and-rewrap skip its own inner throws. That would change behaviour, and this task is only about the type.

This file probably needs a using for Qualara.Exceptions. I still need to check that one is there, or add it. I also need to look for remaining CrsException references in catch blocks, doc comments and tests, because a catch still expecting the old type would silently stop matching. Tests should check three things: an unsupported type such as double throws QualaraException with the same message, a malformed qualifier name gives a QualaraException whose inner exception is kept, and a "New." definition without a type prefix or capture group gives a QualaraException that includes the syntax hint.